The main menu opens one world too early. The saved current world is stored zero-based, as GameProgress writes it, but the menu treats it as one-based. A player who was in the second world sees the first, and one in the first world gets an invalid selection. The menu should reopen on the world the player last played.

Right now, both when the scene starts and in the routine that refreshes the selection, the menu reads UserConfig.RestoreCurrentLevel().Key and sets CurrentWorld to that key minus one. A comment there says the key is one-based. GameProgress writes it zero-based, though, the same as CurrentWorld indexes worldItems. So the subtraction shifts every saved world back by one. A saved world 0 turns into -1, which Enable3DSoundsInWorld then has to clamp. The fix is to assign the key directly in both places.

I'd rather not keep an offset and instead adjust the reader. GameProgress and the rest of the save data, including level-result keys like GetLevelResultKey(0, 1), already treat worlds as zero-based, so the menu is the odd one out. CurrentWorld can still be -1 before StartScene reads the save, so the clamp in Enable3DSoundsInWorld stays, with its comment corrected. A menu test should finish a level in the second world, rebuild the menu, and check that the second world is the selected one.